Printing from the time pages is unreliable. On the time search page and on the time calendar, the Timesheet and Detail Report buttons send a PDF, but the page markup can probably still follow the PDF bytes, so the download is not a clean file. Every print button should return exactly the PDF and nothing after it. The time search flow also has no coverage: rejecting a bad start date, listing an agent's entries for a date range, and printing both reports. That flow should be covered so a regression is caught before users hit it.

Today each download handler writes its output and then calls Response.End. The TimeCalendar handler calls Response.BinaryWrite(pdfBytes), and a comment says Response.End stops page markup from following the PDF. Other handlers end the same way: the PDF reports call Response.WriteFile(Pdf), the attachment save calls WriteFile(AttachmentUNC), and the generic file download calls WriteFile(FileName). All of them depend on Response.End halting the request at that point. Where it does not do that, for example under some hosting setups, the rest of the page lifecycle probably still renders, and the HTML is appended to the file.

I could replace Response.End with something like CompleteRequest, but that alone does not stop the page from rendering into the buffer. I will keep Response.End where it is and, just before it, call Response.Flush and set Response.SuppressContent = True. The flush sends the bytes already written. SuppressContent makes sure nothing written later reaches the client, whether or not End aborts. It is a small, uniform edit, so I apply it to every handler that streams a file, not only the two time pages. Any handler I miss keeps the same flaw.

For the tests, I log in from the console and seed one DayTimer row for admin on 3/10/2026, with duration 2.25. I delete any existing row first and remove the seeded row in a Finally, so reruns stay clean. The search test first posts a start date of 3/40/2026 and expects the message "Start date is not a proper Date". It then searches 3/9 to 3/11 and checks that the DataGrid1 table contains 3/10/2026 and >2.25<. I match that table with a regex so other text on the page cannot satisfy the check.

The print checks are the core of the fix. Each Timesheet PDF must start with "%PDF-" and end exactly with "%%EOF" plus a line feed. That ending is what proves no markup is appended. I also assert that the report name (TimeSheet.rpt, DetailedActivity.rpt) and a parameter such as ReportAgentID = admin or ReportStartDate = 3/9/2026 appear, to show the right report received the right inputs. Before the second print I GET the page again, because the postback after a download has no fresh page state to work from. The calendar test repeats both prints with no form fields.